The designer's drag-and-resize behaviors no longer build against the current core model and designer APIs. The move-options, decoration-view and hit-test enum members they use have been renamed or merged. The report items no longer expose Site directly. Some control type names used in nameof have changed. This code needs to compile again, and Alt-drag must still skip snapping during a move.

In the move behavior, holding Alt picks MoveControlsOptions.DisableSnapToGrid, and the resize behavior picks IgnoreSnapToGrid. Both now map to the single member MoveControlsOptions.NoSnap, so I use that in both places to keep the Alt behavior the same. The decoration choice gives the first dragged control DrawAnchors and the others DrawHandles. Those members are gone. I map the first control to DecorationViewOptions.All and the rest to Boundaries, so the primary control still stands out. Whether Boundaries draws exactly what DrawHandles did still needs a look.

The guard that skips controls no longer sited reads control.ReportItem.Site. Site now seems to be an explicit IComponent member, so I cast to System.ComponentModel.IComponent rather than add a new property on the model type. The same cast goes into the wizard factories and the dialog's designer-host lookup. I also update the HitTestPoints names, the nameof targets in the smart panels and the GetKeyState int cast. A test should check that an Alt-drag moves by the raw delta without snapping, and that a control removed mid-drag is skipped without throwing.